The Edit Work Order header has several look-ups: territory, salesman (department), route, tax code and the ship-to comment. A user types the start of a code, leaves the box, and picks from the list that opens. Each pick should land in the box that opened the list, with the value that box expects. Nothing checks this today, so a mix-up, such as the wrong list opening or a pick written to another field, would go unnoticed. I want an order-screen test that drives each look-up and pins down what ends up in every box.

The only order-screen test in this class, AnotherShipToOfTheCustomerIsPickedForTheOpenOrder, does all its setup inline. It ignores MiscUpdates and OrderUpdates, creates a fresh database, logs on, and adds the sale type, terms and ship via. Then, inside Harness.Run, it sets v_OpenFormsL(2), builds an EditOrders in "E" mode and shows it. It waits for the order-number box to become enabled, types "10000001", moves off the box, clicks search, and waits until the header reads "Edit Work Order". Only after all that does it reach what it actually tests.

The new test needs the same starting point: a fresh database in the current period and an existing order opened for edit. Copying those fifteen or so lines would leave two copies of the wait conditions to keep in step. So I am moving the shared part into two Shared helpers. PrepareOrders does the database and session setup. OpenOrder takes the order number and returns the open EditOrders. OpenOrder has to be called from inside Harness.Run because it touches the form on the UI thread, and I say so in its summary. The ship-to test keeps its own extra steps: AddAccounts, the Master update and the GLUpdates ignore. Only the common prefix moves, so its behaviour and assertions stay the same.

For the look-up test I seed data that makes each list tell its picks apart. LookUp2 gets two territory rows of type "03" (T01 NORTH, T02 SOUTH), one salesman row of type "02", and one route row of type "04". The route row's c_codeid is R01 and its c_codeid5 is R0001. TaxCodes gets T10, and LookUp1 gets a type "20" comment. On the territory list I assert exactly two rows, which checks that the list is limited to its own type. I then filter to "SOUTH" so the expected pick is T02 and not simply the first row. For the route I expect R0001 rather than R01, which pins down that the route box takes the five-character code. For the tax code I type "T1" and expect the full T10.

Leaving a box is simulated by focusing it, setting its text and firing OnValidated. That is probably the event the form uses to open the list on what was typed. The comment look-up is reached through Comt2ShipToCmd instead. The look-up dialogs are modal, so each one needs its handler registered with Harness.OnForm before the action that opens it. The three LookUp2Sel handlers are probably consumed in order: the filtering one by the territory list, the plain applies by the salesman and route lists. That ordering in Harness still needs a look to confirm. The separate LookUpTaxCode handler checks that the tax box opens its own dialog and not the shared LookUp2Sel.

If the test shows a pick going to the wrong box, the look-up handling in EditOrders is what needs fixing. I will trace how the form remembers which box started the look-up before changing anything there.

The test reads back all five boxes at the end of the UI-thread block and asserts them as one array: T02, S01, R0001, T10 and CALL BEFORE DELIVERY. Because every value sits in the same assertion, one failure shows exactly which box received which pick.